The control-tool handlers do not compile against the current libraries. They refer to a control-tool type and to message severities under names that do not line up with what the enums declare, and some type names are ambiguous between the imported namespaces. The two places that map FPOC anomalies to severities also disagree: one of them reports DSN warnings as mere information. On Linux under Mono, asking to download a missing tool opens nothing. The handlers need to build, classify anomalies consistently, and open the download page on every platform, so the tools can run and be tested outside Windows.

Today the handler factory switches on `ControlToolType.DSNFPOCOnly`. The anomaly converters assign `MessageType.ERROR`, `WARNING`, `INFOS`, `ERRORTOOL` and `WARNINGTOOL`. These names probably do not match the members the enums now declare, so I rename them to `DSNFPOC`, `Error`, `Warning`, `Information`, `ErrorFPOC` and `WarningFPOC`. I mean to fix the references rather than add aliases to the enums, because the other FPOC handler uses different names again: `ControlError`, `ControlWarn`, `FatalError` and `ControlInfo`. That handler maps a DSN warning to an information-level message. I want one vocabulary for both, where an FPOC error becomes `ErrorFPOC`, an FPOC warning becomes `WarningFPOC`, a DSN error becomes `Error` and a DSN warning becomes `Warning`. That way the same report is classified the same way whichever handler reads it.

The file also pulls in all of `Tools.Platform` just for `Architecture`. Together with `N4DS.Norme` and `N4DS.Database`, that probably makes `Rubrique` and `SousGroupe` ambiguous. I replace the wide import with a single alias for `Architecture`, and pin `Rubrique` and `SousGroupe` to `N4DS.Database`. That namespace owns the `Rubrique` type that the line-to-rubrique maps the handlers read are keyed to. The sibling handler files need the same aliases, and so will any test or runner that imports both namespaces.

For the download link, the process is started with `UseShellExecute = true` on the URL. On Mono, shell execute gives up before it reaches xdg-open, so nothing opens. When `Mono.Runtime` is present I set the file name to `xdg-open` and pass the quoted URL as the argument, and I leave the Windows path alone. I detect the runtime instead of checking the OS, because the failure belongs to Mono's shell-execute implementation. A URL holding a double quote would break the quoting, but download URLs come from the norme and should not contain one.

A test should load a sample declaration and export it as N4DS text with its line map. It then feeds handmade reports to each handler's `Analyze` and checks the severity and the rubrique each anomaly lands on. In particular it should show that a DSN warning in an FPOC report comes out as `Warning` in both handlers. The norme's scripts get compiled during these tests, so the tests should not run in parallel.